Two bugs show up in the AI's targeting and in ship relocation. First, the check for whether a cell is surrounded by cells that can't be attacked also counts the cell itself. A cell that is already attacked can therefore never count as enclosed, even when all its neighbours are unusable. Second, relocating ships moves ships that could not be lifted off the grid, such as ships that have been hit, when those ships should stay where they are.

Right now CellIsEnclosedByUnattackableCells loops x and y from -range to range, and that includes the (0,0) offset. So the cell's own state feeds into the answer. Its summary says the centre is included. But the caller, GetRandomAttackableCellNearCell, wants to know whether the neighbours leave nowhere to go. When the centre is the cell we just hit, it skews that answer. The simplest fix is to skip the centre offset inside the loop. That keeps the range parameter and the rest of the loop untouched, and the doc comment needs updating to say the centre is excluded. A test should take an attacked cell with all eight neighbours unattackable and expect true, and the same layout with one neighbour open should give false. Cells at the grid edge still go through the existing grid[delta] null check.

In RelocateShips, DetachShip's return value is thrown away, and the second loop then reassigns location and rotation and reattaches every ship. A hit ship fails to detach, but its data gets overwritten anyway, which puts the fleet and the grid out of sync. I'll record per index whether DetachShip returned ErrorCode.NONE and skip reattaching any ship that didn't. I'm keeping detach-all-then-attach-all, so ships can still move into cells that another ship just left. A test should relocate a hit ship together with an unhit one and check that the hit ship's location is unchanged.